The local variable that holds the print router validation results in the save flow is misspelled as `validationOuresults`. The typo makes the code harder to read and search. It should get a clear, correctly spelled name, with the behaviour left exactly as it is.

In the save path, `prd.Validate()` is awaited and its result is stored in `validationOuresults`, a list of `PrintRouterValidationError`. A null check sends control to the add path. Otherwise, a `foreach` loop over the same list switches on each error. The name looks like a typo for `validationResults`. It reads badly and would be missed by anyone searching for "validationResults". The fix is a pure rename of the local in the declaration, the null check and the loop. Because it is a local, nothing outside this method depends on the name.

I am leaving the surrounding logic alone. That includes the remove-before-add ordering the comments warn about, and the fact that an empty list goes to the error branch and saves nothing. Changing those belongs in a separate piece of work. No new test is needed. The existing validation and save tests should pass unchanged, which confirms that the rename does not alter behaviour.